The adoption ("nhận nuôi con") grid control for QĐ 636 cannot be built or used, because the column keys, parent-row column names, file key and row-grouping codes its grid code refers to are not defined in the class. Define them locally, with values matching the record's data fields and the C73A/C73B code groups, so the grid shows the right columns and orders rows correctly.

NNC_636 derives from FunctionControlHasGrid and works with hs_NNC_636 through _mapName and _DTService. Its grid-building and sorting code probably refers to names like SQL.szHoTen, CatalogColName.IdSort and MenuGrid.srnkFile that nothing in the class supplies, so the control fails. The lightest fix is to declare them as private nested static classes of constants inside NNC_636 rather than adding a shared type elsewhere. That keeps the change to this one file, and the names are only meaningful to this form. The identifier names look borrowed from an unrelated personnel layout (HoTen, ChucVu, TuChuLuong). It is unclear why. I keep them as the existing code spells them and give them values that match the adoption record's fields: SoTrichLuc, NoiCapTrichLuc, TenChaNuoi, SoCMND_ChaNuoi, TenMeNuoi, and on through NgayNhanCon.

Some details need care. Two keys share "STT", and both SQL.srnkCheDo and CatalogColName.Code are "Ma". srnkBHXHCaption2 is an empty string, so whatever uses it has to handle a blank caption. The parent C70A row is keyed by IdC70A, and IdSort blocks follow the C73A and C73B groups. I still need to check that every referenced name now resolves and that each value matches an actual hs_NNC_636 property or data-table column. A test should build the grid and check that the column keys and their order match what GetTable produces, and that rows come out grouped by C73A then C73B.